Under Mono, the exchange-rate grid's constructor can fail or leave the screen bound wrongly. Mono's DataGrid reports a data source change when its table styles change before it has a data source, and the forms then bind to the grid's DV while it is still null. The grid should construct cleanly so the screen binds to a live, sorted view.

Right now the constructor fills ExchangeDS.EXCHANGERATES and closes the connection. Then it builds the table style and swaps it in with TableStyles.Clear and Add. Only after that does it create DV with Sort "CURRENCYID" and call SetDataBinding. On Mono, changing the styles while the grid has no data source raises a data source change. Handlers in the hosting forms probably react to that by binding to DV, which is still null at that moment. The fix is to build DV and set its sort right after the fill, before the styles are touched. SetDataBinding still runs at the end as it does now.

I could guard the forms' handlers against a null DV instead. But every grid has the same ordering issue, so I am making the same reorder in the SysParm, Thickness and Normatives grids, with a short comment in each. A test should host the grid in a shown form, bind a control to grid.DV, and check that DV.Find on a currency id works after a reload.